The UI tests in this class hang or fail intermittently under Mono. Files that an earlier test process with the same id left in the test home directory make a later save ask whether to overwrite, and that stops the run. The file dialog can freeze when it is asked to open a generated test image. Also, the settings round-trip test compares child-process output that includes stderr noise, so it can fail. The tests need to run reliably and unattended, with each run starting from a clean home directory.

The shared constructor creates Dir but does not clear out what is already in Home. When an earlier process with the same id has left files there, a later save over them brings up an overwrite prompt, and no one answers it in an unattended run. I will delete Home recursively, if it exists, before I create Dir. The constructor also sets the HOME environment variable for the whole test process. I am dropping that. SettingsSurviveCloseAndLoad already sets HOME on each child process it starts through P.EnvironmentVariables, so the child processes still get the right home. I still need to check whether any in-process code depends on HOME having been set globally.

GreyImage writes a PNG with a .png name. Mono's file dialog then lists that file and starts a thumbnail thread. That thread takes a lock and waits for the dialog's thread, while a click on Open waits for the same lock, so the test deadlocks. Reworking the dialog is not practical from the test side. The simpler fix is to save the file under a .img extension. The bytes are still PNG, so loading it by path should still work, which I should confirm. The dialog no longer treats it as an image and makes no thumbnail. I will record this reason in the doc comment so that nobody renames it back.

In the settings test, Out joins stdout and stderr. Mono can print warnings to stderr, and that breaks the comparison. Reading both streams one after the other can also block if stderr fills its buffer first. I will redirect and read only stdout. The test should still confirm that settings written by one mode are read back by the next mode, and a rerun should start from an empty home directory.